When item 02 (the area clear) or item 03 (the single-cube clear) is used, the board saved right afterwards still holds the cubes that were just cleared. Reloading the game brings them back. The saved state should match what the player sees, with the cleared cubes gone, so that a reload does not undo the item's effect.

After the item 02 handler calls removeCubeAt on the center and on each cube that findaroundCube returns, and after the item 03 handler calls removeCubeAt on one cell, both save by passing findAllChildren() to DataManager.instance.CubeToStringJson. The cubes being cleared are probably still children of the matrix at that moment, perhaps because removal is animated or deferred. So they get written into the save. I won't change how removeCubeAt or findAllChildren behave, because other callers probably rely on them. Instead I grab each target object before removing it, using returnCubeAt(m, n) for the center. Then I filter those objects out of the list before saving: the center and everything in around for item 02, and just the single object for item 03.

For item 02, the early return covers an empty center cell, so centerObj is never null there. The tests should call Host.Load() after each item is used. After item 02, they should check that the 3×3 block of cells from (2,2) to (4,4) sums to zero. After item 03, they should check that cell (3,3) is empty.